The story pages do not look or behave right. Their camera keeps one fixed field of view, so on screens of a different shape the page is cropped or framed wrongly. The pages also have no frame-rate readout while we test. Two page objects are static when they should not be. The commentators' page (Scene1_2) has no crowd that springs back into motion every few seconds. On Scene2_2, Lightning's car does not reflect the page around it. I want pages that fit any screen, a frame-rate counter in the top left, a crowd that replays at random intervals, and a shiny car.

Page builds each story page's cameras and contents. The main camera comes from MainCamera(12.5f). It is set to perspective, loses the Gui layer, and gets a hard-coded fieldOfView of 18.8f before it is moved to its resting spot at (0, 1.378802, -75.49476). That single number suits one aspect ratio. Any other screen shape crops the page or leaves margins. That is the real cause of the framing complaint, not the camera position, which the pages' zooms depend on and which I leave alone.

I do not want to compute a field of view in the builder. That would still fix it once, at build time, for one screen. The project already has a FitCamera component that works out the view from the actual screen. So I add FitCamera to the main camera, set FitScreen and Perspective to true, and drop the fixed 18.8f. I still need to check that FitCamera runs before the pages' zooms read the camera. If it does not, the first zoom could start from an unfitted view. I leave the Text Camera and TextHighlightCamera as they are.

For the frame-rate counter I create an HUDFPS object at (0.02, 0.98, 0) and attach the HUDFPS component. Those look like viewport coordinates, which would put it near the top left. I should confirm that HUDFPS reads its position that way. I also need to know whether it expects some display component on the same object or brings its own.

The page contents come from the PageObjects strings. Each entry is a name, an optional prefab path, and flags that the object builder turns into components. Rather than special-casing the Crowd or Lightning's car by name, I add two flags. "replay" adds TimedPlayAnim with minRandomTime 2 and maxRandomTime 5. "shiny" adds a ReflectionController, points srcRenderer at the object's own renderer, and sets cameraCullMask to 1 so it reflects only the Default layer, where the page pictures sit. The header comment documents both flags next to the others. Scene1_2 then gains "Crowd anim:1 replay", and the lightning entry in Scene2_2 gains "shiny".

Flags are applied in the order they are written. For the Crowd, "anim:1" therefore adds the Animation with its one-second clip before "replay" runs. I still need to check whether TimedPlayAnim finds the Animation when it starts or expects it to be handed over. "shiny" reads go.renderer at build time. For Car_Lighting the renderer comes with the prefab, so it should be set. But the flag on a plain object without a renderer would leave srcRenderer null, and I should either guard against that or keep the flag to renderered objects. The other scene entries are unchanged.

A test should build each page and check the main camera. It should carry FitCamera with FitScreen and Perspective on, and nothing should force the old 18.8 field of view. An HUDFPS object with its component should exist. On Scene1_2, the Crowd should have an Animation with one clip and a TimedPlayAnim limited to 2 and 5 seconds. On Scene2_2, the lightning car should have a ReflectionController whose srcRenderer is its own renderer and whose mask is 1. The other pages' objects should come out as before.